Some local variable names in this dialog's code are hard to follow. In the view-snapshot code, the rendered bitmap and the PNG encoder are called bmp1 and p. Both colour-change handlers keep the current light colour in a variable named colorText, even though it holds a fill colour and has nothing to do with text. These names slow down anyone reading or changing the export or colour-picking code. The names should say what each variable holds. Behaviour must stay exactly the same: the same image export and the same colour dialog setup.

The snapshot code builds a RenderTargetBitmap from the ActualWidth and ActualHeight of the UserControl inside viewbox. The sizes are cast to int, which truncates them, and the bitmap is made at 96 dpi in Pbgra32. It renders viewbox.Child into that bitmap. It then adds a BitmapFrame of it to a PngBitmapEncoder and saves into mm. ResultBitmap is then built from a copy of mm's bytes. The logic is sound; only the names are poor. "bmp1" suggests a second bitmap somewhere that never exists, and "p" says nothing at all. I'll call them viewBitmap and encoder, since those match what the comments already describe.

AmbientLightColorChange and DirectionLightColorChange each read the SolidColorBrush colour from their swatch's Fill, ambientLightColor and directionLightColor. They copy its A, R, G and B into the ColorDialog through System.Drawing.Color.FromArgb. The variable is called colorText, which is misleading: nothing here touches text. It probably came from copying a text-colour handler. I'll name it color in both handlers so they stay parallel. The name doesn't clash: the type is written as Color, and C# allows a local named color, which differs only in case. Each handler already uses the fully qualified System.Drawing.Color for the conversion, so the type reference still resolves the same way.

I considered going further. I could extract the repeated Fill-to-dialog conversion into a helper, or shorten the long fully qualified WPF type names with using aliases. Both would touch more than naming. A using alias could also collide with the System.Drawing or System.Windows.Forms types this file already uses unqualified, such as Bitmap and ColorDialog. So I'm limiting this to renaming locals. That keeps the edit trivially reviewable and free of behaviour change.

There are no edge cases in behaviour, because every expression keeps its exact form. The truncating int casts stay the same, as do the 96 dpi arguments, the order of Render before the frame is added, and saving into mm. The order of alpha and the channels in FromArgb is also unchanged. All the renamed identifiers are locals, so nothing outside these methods refers to them. I should still check each method for any later use of the old names below the hunk I'm editing. In DirectionLightColorChange in particular, colorText might be used again after the CustomColors check. Any remaining reference has to be renamed too, or the build will fail.

No new test is really needed, because the behaviour is unchanged. A successful compile confirms that no stale references are left. If a snapshot test exists, it should still produce an image whose size is the truncated ActualWidth by ActualHeight. A check that the dialog starts with the swatch's ARGB colour would pin down the handlers.